The error-logging helper that pushes a message onto the session's message stack is more verbose than it needs to be. It uses a throwaway context variable and a cast that adds nothing. It should read like the other message helpers, with the behaviour left exactly as it is.

Right now the helper declares a local HttpContext, assigns HttpContext.Current to it, and uses it only once to read Session["SessionManager"]. It then casts the result of ISManager.GetMessageObject() to IMessage. Elsewhere in the project the same lookup reads HttpContext.Current.Session inline. It assigns GetMessageObject() straight to an IMessage without a cast, so that method's return type is already assignable and the cast is noise. I'm inlining the context access and dropping that cast, which brings the block in line with its siblings. I'm keeping the explicit ISessionManager cast on the session entry, because session values come back as object.

Nothing about failure modes changes. A null HttpContext.Current, a missing key, or an entry of the wrong type fails the same way as before. The call to AddMessage keeps the same argument order and the trailing "5". A test should confirm that a logged error still lands on the message stack with the same id, text, method label, empty fourth value and "5".